The undo/redo code in the RDL designer calls a report-element check as an extension method on XElement. That check is being made a static helper owned by ReportElement, so these call sites no longer compile. They need to use the new form while keeping the same behaviour.

In two places, the undo handler and the corresponding redo path, I check whether a removed XElement is a report element. If it is, I clear IDesignView.SelectedReportElements and cast the node to ReportElement so it can be disposed before it leaves the tree. Today that check is written as an extension call, IsReportElement() on the XElement. Elsewhere the check is moving onto ReportElement as a static method, probably next to the explicit XElement-to-ReportElement conversion it guards. So these callers switch to ReportElement.IsReportElement((XElement)changeNode).

The logic does not change. The Remove and Element node-type guard in the first site stays as it is, and the cast and dispose sequence stays too. I still need to search the rest of the project for remaining extension-style callers. Existing undo/redo tests should pass unchanged. A useful test removes a report element, undoes and redoes, and checks that the selection is cleared and the element is disposed.